The regulation database has no tests for its saved-and-reloaded content: enemy individual parameters, gamma weapon grind and magnification tables, and the version. We want tests that build regulation content in memory, save it, deploy it and check the lookups, so regressions in these calculations are caught.

The content-building helpers live in ContentsTests as private statics. Proto serializes a value with protobuf. Table wraps a serialized format in a General.Information entry with an assign ID and type ID. Content wraps the tables in a GeneralFormat with a version. A new regulation test class needs exactly these to feed Database.CreateGeneralFromMemory. Copying them would duplicate the serialization setup, and moving them to a shared helper class means larger edits. So I'll make the three methods internal and have the new class bring them in with a using static on Game.Tests.ContentsTests. Nothing else in ContentsTests changes.

In the new tests I'll look up each table's type number by scanning Identify.GetType rather than hard-coding it, so they don't depend on registry order. They should pin down how an enemy lookup is chosen by ID, level and the boolean flag, and that it returns null for an unknown ID. They should also check that the content survives Release, LoadFromFile and Deploy, that GetVersion returns the version, and the gamma point and rate outputs.